When the grid has enough columns to scroll sideways and the last visible row is only partly shown, its row header should stop above the horizontal scroll bar. Nothing in the tests guards this today. A regression would let header paint leak into the scroll bar area and go unnoticed, so the scrolling test should cover it.

ScrollingMovesTheTopRow builds a grid of 100 rows with a single column "A", so there is probably never a horizontal scroll bar. That leaves the strip at the bottom where the bar sits unchecked. In the row-painting code, rowsClip is taken from oldClip, which is saved before the SetClip intersect with the drawing rectangle. The rows are therefore probably clipped to the old, wider region rather than to the intersected one, and a partly shown last row could paint past the rows area. The clip fix belongs in that painting code. The test only has to pin the visible result.

I'll give the grid five columns, "A" to "E", so a horizontal bar is likely. Inside the existing using block over the rendered bitmap, I'll take the header's X and width from Rows[0].HdrBounds. The band to check spans SystemInformation.HorizontalScrollBarHeight and ends at grid.Height - 2, which matches the bottom limit the test already uses. Every pixel in that band must match grid.BackColor. This needs a System.Windows.Forms using. The rest of the test, the EnsureVisible checks, stays as it is.